The string reader in the section-bounded reader uses a variable called sizeOfStringTerminator for every character charge, not just the terminator. The name and its comment mislead anyone reading the bounds logic. Rename it so the code says what it charges, with no change in behaviour.

The method reads chars one at a time. Before each read it takes one byte off remainingBytesInSection and throws ArgumentOutOfRangeException once that goes negative. The amount it takes is a local named sizeOfStringTerminator, with a comment saying the UTF-8 terminator is one zero byte. But the same local is charged before the first char and again before every following char. It is really a per-character charge that happens to also cover the terminator. The comment just below already says so: each char is charged one byte whatever its encoded size. So the name contradicts what the loop does, and a reader could think only the terminator is counted.

I'll rename it to bytesPerChar and reword the comment to say every char, the terminator too, costs one byte. The value stays sizeof(byte), and both checks and the exception message stay as they are, so behaviour is unchanged. The existing tests for reading strings up to and past a section boundary should pass untouched. A useful test pins that a string whose char count plus terminator exactly fills the section reads cleanly, and one char more throws.